In the image editor's barcode settings validation, typing something that isn't a whole number into the encode width, encode height, X position or Y position box (letters, a decimal, a number too large for an integer) throws an exception instead of showing the field's alert. Non-numeric or out-of-range input should be rejected through the same inline alerts as values that are too small.

The validation method walks through the fields with an else-if chain. For width and height it checks `Convert.ToInt32(...) < 1`, and for X and Y it checks `< 0`. Earlier branches, which I probably need to confirm, handle the empty case. Anything else that is not a valid Int32 makes `Convert.ToInt32` throw a FormatException or OverflowException. That includes "abc", "1.5" and a huge number. The exception escapes the handler instead of setting `isValidate = false` and showing `EncodeSizeAlert` or the position alerts.

I'll declare one `int parsed` local at the top of the method and replace each conversion with `!int.TryParse(text, out parsed) || parsed < bound`. An unparseable value then falls into the existing alert branch with the existing message. The bounds stay exactly as they are: width and height must be at least 1, and X and Y accept zero. I'd rather reuse the current messages than add separate "not a number" alerts, which keeps the change small. I could wrap the whole method in try/catch instead, but that would lose the per-field alert. `TryParse` uses the current culture by default, as `Convert.ToInt32` does, so culture behaviour doesn't change.

Tests should feed non-numeric text, decimals and overflow-size numbers into each of the four boxes and check that the right alert is shown and validation fails without throwing. They should also confirm that 0 is still accepted for the positions and rejected for width and height.